The sight radius never shows for a unit the player's observer actually covers. The vision emitter list returns observer ids from the wrong id space, so the check against sim-side ids fails. The radius should appear while covered and disappear once the unit leaves the observer's sight.

GetVisionEmitterIds walks the observers, keeps those where ObserverSees(observer, entity) holds, and adds observer.ID to the collection. That is the presentation entity's own id. Callers probably compare these ids against simulation-side ids, such as the commander ownership carried through CommanderRef. Those comparisons then never match, and the sight radius for a covered scout stays hidden. The method already has mEntityMap. Mapping each observer through mEntityMap.Map(observer) returns the simulation id the callers expect. I also want the method's comment to say these are simulation ids. I prefer fixing it at the source over changing each caller to translate ids, because the return type is EntityId and callers should not have to guess which space it is in.

An edge case is an observer with no mapping. I still need to check what Map returns in that case. A test should put a scout inside an observer's fan radius owned by the commander and assert that SightRadiusInstance is active. It should then move the scout far outside and assert that the instance goes away. The test scene probably needs terrain chunk buffers flagged as present for the setup to run.